In HostageSelectionJungle, the page index of the level-selection screen is stored in a field named `i`. That name reads like a loop counter and hides what the value means. Anyone reading Next, Back or the clamping in the per-frame update has to work out that it is the current page. The field should be renamed so the code says what it tracks. Behaviour must stay exactly the same.

The private int `i` is the current page of the jungle level-selection screen. Start sets it to 0, Next increments it, and Back decrements it. The per-frame method then clamps it: if it is 0 or less it becomes 0, and if it is 2 or more it becomes 2. There is also an empty branch for the value 1. The comment there already calls it "the page index", but the identifier doesn't say so, and a field named `i` can be confused with a local loop variable. I'm renaming it to `page` wherever it appears. The comparisons, the bounds, and the empty `page == 1` branch stay exactly as they are, so this change only affects readability.

The field is private, so nothing outside the class should reference it. It is also not serialized, so the rename shouldn't disturb any scene or inspector data. I'll still search the project for references to be sure. A test, if any, should check that pressing Next past 2 and Back below 0 still leaves the page clamped to 0..2.